When the loop search picks the next edge at a node, it needs each candidate edge's chord as a vector leaving that node. Today this has to be done by hand for every edge, flipping it when the edge ends at the node rather than starting there. That is easy to get wrong, and a wrong direction distorts the angle comparison that chooses the next edge. A single, reliable way to get the outgoing direction is wanted.

An EdgeVector carries its chord as Vector3d, which points from StartNode to the other end. GetEdgeWithSmallestAngle compares directions at a node, so every edge meeting there has to be read as pointing away from that node. Otherwise an edge that merely ends at the node gives an angle that is off by the supplement. I'm adding a small private static helper. It returns Vector3d unchanged when StartNode is the node and the negated vector when it isn't. With that, the angle logic, and probably the new IStrategyNextEdges implementations that feed it candidates, share one rule. The new UnitVector3D.AngleTo overload then measures the angle in [0, π] directly against these vectors.

The helper assumes the edge touches the node at all. If it doesn't, it quietly returns the negated vector, so callers must pass only incident edges. The comparison is by reference equality on Node unless Node overloads ==, and I should check that. A test should cover both orientations: an edge starting at the node and one ending there must yield opposite vectors. It should also confirm that GetEdgeWithSmallestAngle picks the same edge whichever way the candidate edges happen to be stored.